When a bound request goes wrong in certain ways, HttpMgr does not hand back the usual error object of the bound type. Two cases need to be covered. The first is a body that is not JSON but still contains braces, such as an HTML page with inline CSS, under a 200 status. The second is a POST that first gets a 500 and whose retry then finds no server listening. In both cases the caller should receive an instance of the type bound with BindDataType, with code -1, and with statusCode 200 in the HTML case. Without that, callers cannot rely on one uniform failure shape.

The existing tests already pin the normal failure contract. A request registered through HttpMgr.BindDataType comes back, via the Await helper, as an instance of the bound type (T_Answer) with code -1 and the HTTP status in statusCode. What is missing are tests for two paths where that contract probably breaks down. A non-JSON body that happens to contain "{" and "}" likely looks enough like JSON to be handed to the deserializer. From there it may throw or produce something other than the error object. A POST that is retried after a server error and then hits a refused connection is the second path. It likely fails in the transport layer rather than through a response, so it may never reach the code that builds the error object. The fix itself is in HttpMgr and still needs a careful look there. My part here is to pin the behaviour.

For the braces case, LocalServer is enough. It answers every request with 200 and an HTML page carrying a style block. The test asserts the result is a T_Answer with code -1 and statusCode 200, under its own binding name T_Braces so it does not interfere with other tests.

The stopped-server case cannot use LocalServer, because I need to stop listening between the first answer and the retry. I open a TcpListener on loopback port 0 and build the URL from the port it picks. I accept one client on a background Task. Before answering, I read the whole request, headers plus Content-Length bytes of body. A small ContentLength helper parses that header. If the client is still sending its form body when I write and close, it may see a reset instead of a 500, and then the test would exercise a different path. After reading, I stop the listener and then write a 500 with Connection: close. The retry that follows then meets a closed port. The assertion is a T_Answer with code -1 under the name T_Stopped. I check statusCode only in the braces case, because in this case it is less clear which status should end up on the object.

The new code needs System.Text for the ASCII encoding and System.Threading.Tasks for Task.Run. The read loop must stop on a zero-byte read so it cannot spin forever if the client disconnects early.